The label where the bridge reports its rate is called FPSView throughout. That name suggests video frames, not a bridge data rate, so it misleads anyone reading or wiring these panels. The property should carry a name that says what the label actually shows, and it should read the same on the bridge, the dock base and this panel.

This panel hands its text box and label to the bridge instance in `_global.mavBridge[ID]` by setting ConsoleView and FPSView. It also exposes both through its own getters. The bridge side is being renamed to RateView, and so is the dock base's pass-through property. So this file has to follow, or it will stop compiling. I'll rename the assignment and the public getter to RateView. Both keep returning `__label`, and ConsoleView stays as it is.

I'm doing a straight rename, not keeping FPSView as an alias, because that would leave the misleading name in place. Anything else that reads FPSView needs a search before I'm done, especially designer code or other panels. The label doesn't change at all. A test would check that after construction, the bridge's RateView is this panel's `__label` and the panel's RateView returns the same control.